The waiting-list statistics form in the scheduler cannot reliably pick up its texts. Its grid column captions, the "number of patients" header tooltips and the warning shown when the From date is after the To date all refer to a bare `Resources` class. In this project that name does not resolve cleanly to the scheduler's own string resources. I want every caption, tooltip and warning on this form, in both of its code pieces, to come plainly from the project's own resource strings. Then the form builds and shows the localized texts, and tests can construct it and check its grids.

Today the form sets its texts in several places. The From/To date check calls `UserMessage.ShowWarning` with `Resources.ResText_FromToDateWarning` when `fDate > tDate`, then returns. `uGridSelection1_InitializeLayout` hides `ProviderID` and takes the captions for `ProviderName`, `Month1` through `Month12` and `Tot` from `Resources.frmWaitingListStatistics_uGridSelection1_*`. It gives each month column and `Tot` the tooltip `frmWaitingListStatistics_NoOfPatients_Sum`. `uGridSelection1b_InitializeLayout` does the same for the twelve months and `Total`, without tooltips. The other partial piece names the columns of `uGridSelection2` the same way.

Every one of these references uses the bare identifier `Resources`. Inside `namespace OPUS.UI.Scheduler` that name only works if some using directive or enclosing namespace brings the right class into scope. The file imports `OPUS.Main` and `OPUS.UI.General` as well. So the bare name probably either fails to resolve or risks binding to a different `Resources` type than the scheduler's generated one. Either way the form cannot be relied on to compile or to show the right strings. That matters more now, because a test wants to build the form and drive `calculate2b`.

I see three fixes. I could add `using OPUS.UI.Scheduler.Properties;`, or a `Resources` alias at the top of each piece. Or I could qualify each use as `Properties.Resources`. A plain using directive would let any `Resources` type under the other imported namespaces make the name ambiguous again. An alias works, but it is one more thing each piece has to carry and keep in step. Writing `Properties.Resources` at every use is a bit noisier, but each line then states where its text comes from. No directive at the top of the file can change that later. Lookup of `Properties` starts from `OPUS.UI.Scheduler` and walks outward, so it should land on the scheduler project's own `Properties` namespace. I still need to confirm no other `Properties` namespace further out is picked up instead.

The edit is purely mechanical, and the resource keys stay exactly as they are. That includes `uGridSelection1_Mars` for March and the shared `uGridSelection1_Provider` that the second grid's `Provider` column also uses. No string, column name or layout setting changes. The hidden `ProviderID` column, the width handling after the captions, and `AutoFitStyle.ResizeAllColumns` with solid cell borders on `uGridSelection1b` all stay as they are. One thing to watch is that I catch every occurrence. A single bare `Resources` left in either piece keeps the build broken. I will search both pieces for the unqualified name once I am done.

The other piece has to change the same way in `uGridSelection2_InitializeLayout`. That covers Type, BirthDate, PersonalNo, Name, Provider, User, Date, Duration, DateCanceled and Time, with the tooltips on Date, Duration and DateCanceled. The designer part and the helper methods the pieces call have to exist with the field names these handlers use, such as `uGridSelection1b` and `_dsWaitingList`. I still need to check those against what both pieces expect.

A test should construct `frmWaitingListStatistics`, set `_dsWaitingList` to a small booking-history set, and invoke `calculate2b`. It should then read the age-band counts from `uGridSelection2b`, which shows that the form compiles and its handlers run. A further check could compare a grid header caption, for example `Month1` on `uGridSelection1b`, with the value of `Properties.Resources.frmWaitingListStatistics_uGridSelection1_Jan`. That pins the texts to the project's own resources.